In FooterForm, the local variable holding the discovered automatic-row list instances is named `ff`. The name says nothing about its contents and makes the loop that follows harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

The code scans the assembly's types for those whose BaseType is exactly NakedObjectsWithAutomaticRows<T2>. It creates each one with Activator.CreateInstance, keeps the instances that cast to that type, and stores the array in `ff`. The foreach then walks `ff` as `list`, giving each list this form's FileID before it reads columns. The name `ff` is unclear and fits poorly with the loop variable `list`. A reader has to look back at the long LINQ chain to learn what is being iterated.

I am renaming it to `lists`, the plural of the loop variable, so the loop reads naturally. I'm not splitting the query into steps or changing the filter. The comments above already document the exact-BaseType rule and the constructor requirement, and that behaviour must stay identical. The variable is local, so only its declaration and the foreach need updating. No test changes are needed beyond confirming the code still compiles.